On Mono, the management service's error handling does not take effect. An operation that throws does not come back to the client as the declared typed fault (GenericOperationFault naming the operation). The service should return such faults on Mono as it does on .NET, and log only errors that are not faults.

The service starts by building a ServiceHost around a service instance and then configures a NetTcpBinding. On .NET, service behaviors applied as attributes on the service class get picked up, including the class's ErrorHandlerBehavior. Mono's host only takes ServiceBehaviorAttribute from the class. That means the error-handler behavior never reaches host.Description.Behaviors, so operation errors are never converted into GenericOperationFault. I'll have the startup code reflect over the instance type's custom attributes, pick out those implementing IServiceBehavior, and add each one. The Contains check on the behavior's type skips any behavior the host already registered, so ServiceBehaviorAttribute on .NET is not added twice and we avoid a duplicate-key failure.

Once the behaviors are in place, another Mono difference shows up. The handler receives the TargetInvocationException that wraps the real error, so HandleError needs to unwrap InnerException before it decides whether to log. The start test should call CreateComment and assert two things: it throws FaultException<GenericOperationFault>, and Detail.Operation is "CreateComment".